If a user opens the correction parameter list while a command to the unit is still awaiting its reply, the link can drop, probably with "Communication cannot be verified.", just because the user is reading a message box. The link should survive and monitoring should resume once the box is closed. The test harness also needs a way to reproduce this.

The test UI helper answers boxes through Respond. Whenever it runs, it walks every visible open form except the main one and answers it, so a box closes almost as soon as it appears. That means no test can reproduce a user reading the parameter list for a few seconds while timeout_timer counts retries. I am giving the helper a time before which Respond returns without doing anything. Its default DateTime value is far in the past, so existing tests behave as before. Respond also walks Application.OpenForms in reverse, so the most recently opened box is answered first. Probably this is the modal box on top, and it should close before the one beneath it.

On the application side, timeout_timer_Tick has to leave the retry count alone while user_working is set. Replies are not read while a message is up, so the timer should simply keep waiting. The new test does the following:

- It waits until the timer is enabled after a new command has gone out.
- It holds the boxes open for three seconds and clicks CorrectionParameterCheckButton.
- It asserts that the distance message is shown and that serialPort stays open.
- It waits until ?ALLSENCLEAN has been sent at least twice more.
- It checks that "Communication cannot be verified." never appeared.